The menu settings accept a fixed administrator override code that is built into the app and cannot be changed per installation. Deployers want to set that override code themselves through the app's preferences, and to have no override at all when none is configured.

Today CheckPassword compares the entered password against the constant sAdminCode. A match clears m_sPassword, and when m_bModified is set the method accepts either the stored m_sPassword equal to password plus m_sAppID, or the admin code. Because the value is a compile-time constant, every installation shares it. I'll make sAdminCode an ordinary field that Load reads from the "XPAD_App_Preferences" shared preferences under "MenuAdminCode", defaulting to an empty string. Load is the natural place because it already receives the Context, and it runs before the password check.

The empty default is the main edge case. An empty password would otherwise equal an empty admin code, so both comparisons in CheckPassword need a guard that sAdminCode has a nonzero length. Without it, an unconfigured device would treat a blank entry as the override and wipe the stored password. Whatever screen writes "MenuAdminCode" probably needs a look elsewhere. Tests should cover three cases: an unset code never matches, including an empty input; a configured code still clears m_sPassword and is accepted; and the normal password plus m_sAppID path behaves as before.